Two gaps in the tunable AOM interpolation need fixing. If a wavelength passes the 650..1300 range check but has no entry in the frequency map, the command still goes out with a made-up frequency of 100.0. It should return null instead, and the documentation should say so. Also, a transmission below a wavelength's lowest calibration point should extrapolate from the first segment of the curve, the same way a value between points is handled.

`DoInterpolate` reads the frequency from `rawFreqCalibrationData[wavelength]` inside a try block. The catch is empty, so any failed lookup leaves `outputFrequency` at its default of 100.0. A wavelength like 660 nm therefore yields an "L1F100.000D…" command for a frequency that was never calibrated. The fix is to declare the frequency without a value and return null from the catch. This fits the method's existing contract, which already returns null for out-of-range inputs, and I will extend the summary comment to cover the missing-wavelength case. I could instead tighten the range check to the map's first wavelength, but the map may have gaps anywhere, so failing on the lookup itself is more robust.

In the segment search, a segment is chosen only when `transmissionValue >= tempMaxedDataArray[i]` and `< tempMaxedDataArray[i + 1]`. A transmission under the first point matches no segment, so the indices are probably left at whatever they were initialised to. I will let index 0 also match anything below `tempMaxedDataArray[0]`, so the first segment's slope extrapolates downward. Tests should pin four things. First, 660 nm returns null. Second, a curve rising to its last row still gives "L1F96.000D4.17" at 50 %. Third, the curve 10, 30, 50, 70, 100, 90 at 0 % gives "L1F96.000D-0.50". Fourth, a negative power in the output string is expected.